When a transactional file operation (create, update, commit, rollback, update image, update file stream, delete alternate stream) hits a TryItAgainException, it retries once. If that retry fails too, the exception escapes the method. Clients then see an unhandled fault instead of the normal error response that every other failure produces. Any failure on the retry path should come back as an error response, the same way first-attempt failures do. That way callers get one consistent result shape, and a second failure does not bring down the request.

Each of these operations calls into Service.Api and wraps the result with ToResponse. Every call sits in a try block with two catches. One catch is for TryItAgainException and makes a second attempt with the flag set to false. The other catches everything else and, judging by the rest of the file, probably turns it into an error response through Service.OnError. The comment on the create path says the false flag makes a repeated TryItAgain come back as an error response instead of being thrown again. That covers only the TryItAgain case inside ToResponse.

The gap is in the catch handler itself. In C#, an exception thrown inside a catch block is not picked up by a sibling catch on the same try. So if the retried Api call throws (an IO failure, a broken pipe, whatever), the general catch below never sees it and the exception leaves the method. The same shape repeats in TRANS_CreateFile, TRANS_UpdateFile, TRANS_Commit, TRANS_Rollback, the image update, the file stream update and the alternate stream delete. Each of them has the hole.

I will nest a try/catch around each retry and send any exception to Service.OnError, the same handler the outer catch uses. I considered a shared retry helper that takes a delegate, which would remove the repetition. But the bodies differ a little: some call ToResponse directly and others go through Service.ToResponse, and some branch on TransMode. A local wrapper keeps each method readable and changes nothing about the first-attempt path. Making ToResponse itself swallow exceptions would not help, because the throw can come from the Api call before ToResponse runs.

Edge cases: if the retry throws TryItAgainException again, the new catch handles it like any other exception, so it becomes an error response. That matches the intent in the comment. Where TransMode picks between the TRANS_ and Pipe_ variants, or DeleteAltStream, the wrapper covers both branches because the conditional sits inside the try. I don't need to change anything else. The outer catch stays as it is, and so do callers, since the return type does not change.

Tests should cover each operation. Make the first Api call throw TryItAgainException and the second throw some other exception. The method should return the same error response OnError gives for a first-attempt failure, and nothing should propagate. A second case should have the retry throw TryItAgainException again and confirm that it also comes back as an error response. A third should confirm that a successful retry still returns the normal response.